The overtime check near the zone end still reads the registration time from the old `Registrering` member on each `BerStemplingerRad`. The calculator code now reads registration data through `StemplingsData` everywhere else, so this check must do the same to build and give the same results.

The method looks for registrations at or after `soneSlutt` that carry overtime code info. It returns true at the first one whose `OtKodeInfo.TypeKode` is 0. The filter reads the time from `x.Registrering.RegistrationDateAndTime`. The rest of the calculator already reads the same data through `StemplingsData`. The absence-zone code compares `StemplingsData.RegistrationDateAndTime` against the zone bounds, and the attendance lookup reads `StemplingsData.RegistrationType`. This spot still uses the older member.

The fix is to read `StemplingsData.RegistrationDateAndTime` and leave everything else alone. The `>= soneSlutt` bound stays inclusive, the `OtKodeInfo != null` guard stays, and so does the type-0 early exit. I should search the project for any other uses of `Registrering` on `BerStemplingerRad`. A test should pin down two cases. A registration exactly at `soneSlutt` with type 0 gives true. One just before it, or with null `OtKodeInfo`, gives false.